The direct-connect window has three problems. Clicking the "Create Room" title or the other text on the host card does nothing, because only the bare card background reacts. The address box cannot be typed into, since the window never takes focus. And if the window is still open when the game quits, the process keeps running in the background. Clicking anywhere on the card should host, clicking the address box should let me type, and quitting the game should end the process.

The window runs on its own STA thread, and that thread is an ordinary foreground thread. An open form therefore keeps the process alive after the game exits. Marking the thread as a background thread before starting it fixes this. The form sets WS_EX_NOACTIVATE so that clicks don't steal focus from the game. The side effect is that the form never activates, so txtIP never receives keystrokes. I want to keep that style for every other click and only call form.Activate() on a MouseDown in txtIP. That way the game keeps focus unless the user actually goes to type an address. I'll add a comment next to the style explaining the exception.

The host card attaches its Click handler to hostPanel only. Child controls such as the title label and the green accent take the clicks that land on them, and WinForms doesn't bubble those up to the parent. So I'll lift the lambda into a named EventHandler, attach it to the panel, and then attach it to every control in hostPanel.Controls. The loop has to run after the accent is added, and the labels are probably added before that point, but I should confirm nothing is added to the card later. Otherwise that control would miss the handler. The handler only sets shouldCreateRoom and the status text, so sharing it is harmless. The real work still happens on the game thread's next Update.

A test should click the "Create Room" label itself, run a frame, and assert that the status reads "• Hosting...". That covers the child-click path.